Pinch-to-zoom with two fingers does not zoom around the point between my fingers. The zoom anchors on the second finger, so content drifts toward one side while pinching. It should anchor at the midpoint, matching how two-finger panning already behaves.

In the two-touch branch I compute dx and dy as the offset from ps[0] to ps[1], and the zoom anchor pinchX/pinchY is ps[0] plus the full offset. That lands exactly on ps[1], so scaling happens about the second finger. Meanwhile pinchCenter, used for panning, is the average of the touch points, so the two gestures disagree about where the "center" of the pinch is. That is why zooming feels lopsided. The fix is to add only half the offset, which puts the anchor at the midpoint.

I could reuse pinchCenter for the anchor. But pinchCenter averages over every point in ps, and the anchor uses only ps[0] and ps[1]. Keeping the explicit half-offset form leaves the anchor tied to those two points. The comment needs rewording to match. A test should feed two touch points and check that the zoom anchor equals their midpoint. With exactly two points, it should also equal pinchCenter.